In the Tracer wizard, a step's Back and Next handlers stay subscribed after the step leaves the screen, because nothing ever unsubscribes them. When the dialog's Back or Next buttons fire, steps that are no longer visible can still react, and a step that is shown again can end up reacting more than once. Back and Next should reach only the step the user is currently looking at, the way shortcuts and sensor restart already do.

Right now Initialize registers Back and Next with the Mediator under MEDIATOR_DIALOG_BACK and MEDIATOR_DIALOG_NEXT, and nothing ever removes them. The comment there admits it: registered once, no matching unregister. Shortcut and restart handling use a different lifecycle. ViewAppeared registers OnShortcut and RestartSensor, and the disappear override unregisters them, so only the visible step reacts. Back and Next are the outlier, so every step that has been initialized keeps answering dialog navigation. That is probably the cause of stray or repeated navigation. I could add an unregister in some teardown or dispose path, but that would still leave hidden steps listening while they are off screen. The cleanest fix is to move Back and Next into the same appear/disappear pair, which leaves Initialize with only the base call.

One caveat. Unregistration passes a fresh delegate, so it only works if the Mediator compares delegates by target and method. The existing comment already flags this for the other two handlers, and I still need to check it in the Mediator. Appearing twice without a disappear in between could register duplicates, depending on how the Mediator stores handlers, so that is worth checking too. A test should show three things. After ViewAppeared, a dialog back or next message calls the step. After the disappear override runs, it no longer does. After the step appears again, the step is called exactly once.